In the parameter filter window, the local variable that holds the editor built for each filter parameter is named `c1Control1`. The name says nothing about its role and reads like an older control library naming habit. Anyone reading the row-building code has to trace every branch to work out that it is just the editor for a filter row. Rename it to something that states its purpose, so the method is easier to follow and maintain. The window's behaviour must not change.

For each filter, the method creates a label with the filter's description as its tooltip. It then asks the filter for a `ParameterFilter` via `CreatePreFilter`. Based on `pf.FieldType`, it picks a `BaseEdit`: a `CheckEdit` for bool, `AddTextFilter` for string, and for int or decimal either `AddComboValues`, `AddAdvanecedSearch` or `AddSpinEdit` depending on `filter.ValuesType` and `UseAdvancedSearch`. A `DateEdit` is used for `DateTime`. If an editor was produced, it gets the tooltip and is added to `_lControls`. The label and editor then go into `grdParams` on `_currentRowIndex`, with the editor in column 1, and the row index advances. All of this hangs off one variable called `c1Control1`. That name is unclear and gives no hint that the variable is simply the row's editor.

I'll rename it to `editor`. That matches its declared type `BaseEdit` and how it's used. I considered naming it after a specific control type, but that would be wrong because the value can be any of several editors. Restructuring the branches into a helper that returns the editor would also work, but it goes beyond a naming cleanup. I'm keeping the change to a pure rename so that behaviour is provably identical: the same null check, the same tooltip assignment, the same grid placement and the same `_lControls` bookkeeping.

Since it's a local, nothing outside this method references it. I should still search the project for other `c1Control`-style names and tidy those up as part of the same effort. While I'm in here I notice the `DataTable` case has odd indentation. The misspelled `AddAdvanecedSearch` is worth a separate look, but renaming that method touches callers, so I'll leave it. No new test is strictly needed for a rename. An existing check that each supported field type still yields one label and one editor per grid row is what should keep passing.